The lookup grid's row-header painting handler allocates a new text-formatting object every time any cell is painted and never releases it. Because painting happens constantly while scrolling or resizing, GDI+ resources pile up until the finalizer runs. The handler should release that object after each paint, and row numbering must look exactly the same as it does now.

Right now dgLookUp_CellPainting builds a StringFormat on every call, sets its Alignment to Center, and uses it only when the cell is a row header: ColumnIndex below zero and RowIndex from zero up to, but not including, dgLookUp.Rows.Count. In that case it paints the background, draws RowIndex + 1 centered in CellBounds, and sets Handled. For every other cell the object is created and then dropped. StringFormat is IDisposable and wraps a native GDI+ handle, so these objects are only freed when finalization gets to them. This event fires for every visible cell, so a lot of them build up.

I'll wrap the StringFormat in a using block around the existing logic, so it is disposed on every path, including the one where the header condition is false. I could move the creation inside the condition instead, but a single using block is simpler and keeps the behavior clear. Disposal is the whole fix. Drawing, bounds checks and the 1-based numbering stay as they are. A test, or a manual check, should confirm that headers still show "1" for row 0 and that other cells are left to default painting.